The desktop app refers to the same database modes by different, inconsistent names in different places, such as Offline, Remote, Direct, Shared, CompanyServer, LanServer and MysqlShared. Every file should use one agreed set of mode names. Until then, recovery detection, the company/mode label and the sync and subscription checks can disagree about what a profile is.

In this file, two spots switch on DatabaseMode. The recovery check treats a profile as recovery material when its mode is Local or Remote, or when there is no profile and the file ends in .db. The label builder maps Offline to "Local + cloud" and Remote to "Remote server", and everything else not listed falls to "Local". Elsewhere the code settles on Local, Hybrid, Lan, Cloud and DirectRemote. So Offline becomes Hybrid here and Remote becomes DirectRemote. I'm keeping the user-facing text and the && / || precedence exactly as they are, so the behaviour only changes because the names now line up.

I rename rather than adding aliases, so the enum keeps one name per mode. The same rename reaches the login window, the app startup sync worker, MainWindow settings, the subscription window and the smoke tests. A test should check that a DirectRemote profile counts as recoverable, that a Hybrid profile is labelled "Local + cloud", and that a .db file with no profile still counts.